When a scanned price-check barcode matches more than one product, nothing in the UI test suite checks that the app lists the candidates, says how they matched, and shows the price of the one the user picks. That path should be covered so regressions in ambiguous barcode handling get caught.

The existing tests drive the app through AppSession with scripted taps and scans, then wait for a specific page type and assert on the screen text. For price check, the ambiguous case is not covered. A barcode like 5099999000015 resolves to several products, so instead of returning straight to PriceCheckProto the app shows ProductSelectionListPage. Nothing asserts that this list appears, that it says the match was by barcode, or that confirming a choice carries that product back into the price check.

I'll add one end-to-end Fact that follows what a user does. It opens price check, scans, waits for the selection list, checks for "Matched by : Barcode" and a sibling product, "COLA 330ML CAN", taps "COLA 2L", and confirms with btnProductSelectionConfirm. Then it waits for PriceCheckProto and for "COLA 2L" to appear before asserting "2.49". Waiting for the screen text, and not only the page type, matters because the page may render before the chosen product loads. The test relies on the test server's product data holding these items and prices, which probably needs a look.